The promo code screen tests spawn the entry dialog straight from its prefab and then wait a fixed half second. That skips the path a player actually takes to reach it, which is the hub menu, then settings, then the promo code button. If that navigation broke, these tests would still pass. The tests should reach the dialog the way a player does and wait until it is really open, not for a fixed delay.

Two tests in ScreenTests currently call RootUI.AddDialogPrefab<PromoCodeEntryDialog> with the prefab loaded from Config.UIConfig.redeemPromoCodeDialog. They then run EngineLoop.RunUntil(() => false, 0.5f), which is a blind half-second wait. The first test counts server.Handled() before opening and submits "SPRING". The second opens the dialog first, counts afterwards, and submits whitespace. Both tests then use the returned dialog's "Code" UIInput and its "Submit" button. So the wiring from settings to the dialog goes untested, and the timing wait could be flaky or longer than needed.

I'll add one static helper that opens the dialog by navigation. It uses the existing OpenHub, clicks "Buttons/Settings", and waits for Current<SettingsDialog>() with a clear failure message. Then it clicks "Buttons/PromoCode" and waits for Current<PromoCodeEntryDialog>() before returning it. Click, Wait and Current already exist in the class, so reusing them keeps this consistent with the hub tests and avoids duplicating the three steps in both tests. The child paths "Buttons/Settings" and "Buttons/PromoCode" need checking against the actual prefabs.

There is one edge case. The first test takes its request count before navigating, and opening settings might probably trigger server calls that change that baseline. I'll check whether its assertion still holds, or move the count after opening as the second test already does. Beyond that, the assertions should still cover what was submitted and, for blank input, that no request is sent.